The natural-sort comparison throws an OverflowException when a name contains a digit run too large for an int, such as a long timestamp or ID. Any such run should compare numerically without failing, so "file2" still sorts before "file10" and "007" still equals "7".

Right now, when both chunks start with a digit, the comparer runs int.Parse on str1 and str2 and compares the results. Its own comment admits the flaw: a digit run too long for int makes int.Parse throw OverflowException, so sorting fails on ordinary names with long numbers. Moving to long.Parse only raises the limit. BigInteger adds allocation and a dependency for what is really a string comparison.

My plan is to take each digit chunk straight from space1 and space2 over loc1 and loc2 characters and strip leading zeros. I then compare by length, because the longer run is the bigger number, and fall back to string.CompareOrdinal when lengths match. This keeps "007" equal to "7". An all-zero run trims to an empty string, so "0" equals "000". Tests should cover runs far past int range in both orders with no exception, plus "file2" before "file10", "007" against "7", and "0" against "000".